Two gameplay features fail in ordinary setups. An ActorAttachEffect on an actor prefab loses its effect asset when the prefab is loaded, so calling PlayEffect from Lua attaches nothing under the attach node. Camera shake on a camera that sits under a CameraFollow rig does not behave as asked: the shake does not reliably reach the requested amount, and the camera does not settle back where the rig puts it. Designers need both to work from prefabs and from Lua.

The ActorAttachEffect problem is about data. `effectAsset` is a private field without `[SerializeField]`, and `AssetID` is a plain struct that is not marked `[System.Serializable]`. So when a prefab's component data sets `effectAsset`, nothing is written into the field, and PlayEffect has no bundle or asset to load. I need both changes. Marking only the field would fail, because a struct that is not serializable is still skipped. Marking the struct also lets other components that hold an AssetID be set from prefab data, which seems right.

For CameraShake, the offset is written to the camera in LateUpdate. A rig probably places the camera in the same phase, so last frame's offset is still on the camera when the rig reads or sets its pose. The shake then stacks on, or is lost to, the rig's placement. I don't want to change CameraFollow or depend on script execution order. Instead, in Update I clear the offset with `Apply(Vector3.zero)` while `shaking` is true. Then the rig works from a clean pose, and LateUpdate lays the full offset on top. When not shaking, the new Update does nothing.

The tests pin down both outcomes. For the attach effect, a prefab built from raw JSON with the asset and a child "node" should end up with exactly one child under the node a couple of frames after PlayEffect. For the shake, with a camera under a rig that has a target, the camera's local y should peak between 0.49 and 0.5 for the given call. It should also return to a local position of zero, within 1e-4, after 40 frames.